Active-low bit fields 32 bits wide are handled wrongly. On write, the inverted value comes out as zero. On read, the inverted result is wrong or cut to 16 bits. Full-width active-low registers should invert correctly in both directions, and narrower fields should behave as before.

When m_bitActiveLow is set, the send path inverts valToSend and masks it with (1u << m_bitSize) - 1u. C# masks a 32-bit shift count to five bits, so at m_bitSize 32 the shift gives 1, the mask becomes 0, and every write sends zero. The receive path has the same wrapping with an int shift. It also casts the inverted buf to ushort, which drops every bit above 15 for any field wider than 16 bits. So on 32-bit reads the result is either zero or truncated.

I'll build the mask as a 64-bit shift, (1UL << m_bitSize) - 1, and cast it to uint. At 32 bits that gives all ones, and smaller sizes give the same mask as now. On the receive side I'll drop the ushort cast so the wider value survives. That only compiles if buf is declared as uint, long or ulong, so I need to check its declaration and the switch on m_type that reads it. Sizes above 32 would still be wrong, but fields are probably limited to 32 bits. Tests should cover an active-low 32-bit write and read round trip, and a 16-bit or smaller active-low field to confirm it is unchanged.